The KYC-check flow test only drives UpdateKYCCheckDetails through the default path. It never checks that calling it with angle selection 1 (the LD angle) for an existing form also succeeds. That leaves that branch unguarded against regressions, and it needs coverage.

The test walks a form, G7F001, through the onboarding steps. It calls UpdateKYCCheckDetails via the Step helper with PAN, birth date, US-citizen flag, KRA fields and family counts, then reads ekyccheck joined with contract to confirm the stored values and ekycsteps. Nothing exercises tnAngleselection. My understanding is that angle 1 means the loadmin side looks the form up in its contract and only validates rather than writing, but I still need to confirm that against the service code.

I plan one extra call right after the normal step. It goes through Service.Call directly instead of Step, because Step probably adds the default angle and session arguments. The call passes tnAngleselection 1 with just the form code, PAN and birth date, and expects "99~Success". I leave the following Scalar assertion where it is, after the LD call, on purpose. If the LD path changed any of the checked values, such as clearing kraresponse or changing ekycsteps, that assertion would catch it, so the test pins down both success and the absence of those side effects.